SetPage in NoteSubController uses one-letter locals (l, a, c, i) that make the pagination logic hard to read. The comments have to explain what each letter means. Rename them to descriptive names so the code reads on its own. Behaviour must not change at all: same page count, same page fill order, same call to the page manager.

SetPage takes the list from Data() and sizes an array of lists to ((Count - 1) / ItemInPage()) + 1. It then walks the items with a counter. Each item goes on page counter / ItemInPage(), and a page's list is created the first time an item lands on it. The array is handed to m_PageManager.SetAsync with OnProcessorLoaded. The logic is fine; the names l, a, c and i are not. I'll rename them to items, pages, index and page, and update the comment that refers to "Item c" so it matches. This is a pure rename, so I'm leaving the arithmetic and its quirks as they are.

I'm not restructuring the loop or replacing it with a LINQ grouping. That would risk changing edge behaviour, such as the single null page for an empty list. No other code changes. Existing tests, if any, should still pass unchanged: 9 items at 4 per page give 3 pages filled in order.